A few UI tests behave differently depending on what ran before them in the same process. The TestScan save-and-clear test answers the dialogs TestScan opens through a separate idle hook that copies the session's answering logic. Its check on Sys_SaveTextPath can also pass on a value left by an earlier run. The scanner-without-version test reads version bytes that an earlier test may have filled in. I want each test to stand on its own and to prove what it claims. Dialogs should be answered by the session's normal mechanism, and the helpers no test uses should go.

Right now the TestScan test does its work inside the answer callback. That callback runs inside the session's timer tick, and the timer does not tick again inside its own tick. So the Save file dialog and the "Yes" confirmation that TestScan opens meanwhile cannot be answered by the session. To get around this, the test hooks Application.Idle with AnswerNested, a copy of the answering loop that skips TestScan. It also fills the DialogForm by hand: the second ComboBox gets the path and the "Save" button is clicked. That is a second code path for answering dialogs, and it can drift from the real one.

The better fix is to leave the timer tick before doing the work. The callback claims the TestScan form and returns true at once. It then posts Work(f) with f.BeginInvoke, so the work runs from TestScan's own message loop. The session timer is free to tick and answers the dialogs as it does for every other test. AnswerNested and the Idle subscribe and unsubscribe can then go. The file dialog can be answered with AnswerFile(log) instead of the hand-written DialogForm filler. I still need to check that AnswerFile types the path and presses Save the same way. Errors must still reach the test: the try/catch moves into the posted delegate, so an exception still sets failed, sets done and closes the form.

Now the session timer also sees TestScan open while it handles the dialogs. The shared loop resets dialogTicks for every form it handles, not only for DialogForm. With other forms in the list, the Mono file dialog's grace ticks would keep being reset. So the reset has to apply only when the form is a DialogForm. That change is in the session code, not in this file.

The Sys_SaveTextPath assertion only means something if the setting starts with a different value. I set it to last.txt in the test folder before starting. The final check, that it equals log, then shows that saving wrote the new path. In AScannerWithoutVersionIsLinkedByBin, mtAPIr.RS232.EzU_VER is static state. An earlier test that linked a scanner with a version leaves bytes there. Clearing its first 9 bytes puts it in the state a new process has, so the test really covers the no-version path. The Choose helper is probably unused now, so it goes. The app change to set the machine type first for a saved PS/2 link is separate, but it affects how linking tests start.

The tests should pin down a few things. The log file contains the shown text. The clear leaves the box empty. TestShowType is stored as 1. Sys_SaveTextPath ends up as the log path, not the seeded one. A scanner without a version is still linked as "BrideTo (Connected)" with BarcodeSetTable[1, 140] equal to 1, no matter which tests ran before it.